When an item is moved to a position that lies off the runtime grid, it currently leaves the inventory and is then never spawned, so it simply disappears. An off-grid target should leave the item safely in the inventory instead of destroying it.

Right now ApplyLogicStateChanges bails out early only when mItem is null. Otherwise it carries on into the rest of the state change. Later, SpawnOnNewPosition silently skips spawning if the position is not on RuntimeGrid, and its comment admits the item has already left the inventory by that point. So an off-grid mPosition probably removes the item from the inventory and then places it nowhere, which means the item is lost.

I could try to put the item back into the inventory inside SpawnOnNewPosition, but undoing a removal is messier than never doing it. The simplest fix is to check the grid up front. I'll widen the early return so it also covers !IsPositionOnGrid(mPosition) and returns LogicStateResult.Continue before anything mutates. The guard inside SpawnOnNewPosition stays as a fallback, and its comment changes to say the item stays in the inventory. A test should use an off-grid position and assert that the item is still in the inventory, that nothing is spawned, and that the result is Continue.